CurrencyHistoryEntity validation misbehaves in two ways. An entity restored from serialized data never validates, because its rule set is empty. On any entity, a field that once failed validation keeps showing the error after the value is corrected. Deserialized entities should validate like fresh ones, and errors should clear once a field passes.

The serialization constructor skips InitClassEmpty, so OnInitialized never runs there. It creates _validationRules as an empty dictionary and nothing fills it, which means the validation loop finds no rules on a deserialized CurrencyHistoryEntity. I'll call CreateValidationRules right after creating the dictionary, the same way the normal init path populates it. That is simpler than forcing OnInitialized to run on this path, which could bring in other setup that doesn't belong during deserialization. I still need to check that CreateValidationRules doesn't depend on state that the later field reads in this constructor set up.

In the validation loop, a failing rule calls SetEntityFieldError with its message and raises OnPropertyChanged. A passing rule does nothing, so an old error stays on that field forever. I'll have the passing branch call SetEntityFieldError with string.Empty and also raise OnPropertyChanged, so bound views refresh and drop the error. Every passing rule will now raise a change notification, which is extra traffic but harmless. Tests should cover a deserialized entity reporting a rule failure, and a field whose error disappears after it is fixed.